The level selection menu assumes every difficulty mode has exactly 15 levels. That number is written as a literal throughout: in the locking loop, in each mode's label and level-number loop, and in the offsets that turn a slot within medium, hard or hell into a global level number. Other menus and the game-over logic carry the same assumption. Changing how many levels a mode holds means hunting down every copy, and missing one gives wrong level numbers or out-of-range slots. The level count should come from one shared setting that everything follows.

Right now the menu manager hardcodes 15 in several places. lockThem walks slots 0 through 14 and sets each base image to the locked sprite. The per-mode setup loops run to 15. They compute levelNo as i+1 for easy, 15+(i+1) for medium, 30+(i+1) for hard and 45+(i+1) for hell. When a slot is chosen, userLevelChoiceCount becomes levelno+15, levelno+15+15 or levelno+15+15+15 depending on the mode. Every one of these numbers is really "levels per mode" or a multiple of it, written out by hand.

The root problem is that one design fact has no single source. I am making the same edit in the related code at the same time. The host builds the level grid, ModeMenuManager unlocks the next mode when a mode's current level reaches the count, and GameLevelsManager clamps progress and moves to the next mode. All of them will read GenericVariables.levelsCount. If this file kept its literals, shrinking the grid would make level[i] run past the array, and growing it would leave slots unlabelled and the global numbers would overlap between modes.

I'm writing each offset as a multiple of the shared count: levelsCount, 2 * levelsCount and 3 * levelsCount. I could have added a per-mode offset table, or a helper that takes the mode index. But the existing code already treats the modes as back-to-back blocks of equal size, and the multiplier form keeps that visible at each call site without adding any new structure. Hell's levelNo currently reads 45+(i+1), written differently from the others. Once it is 3 * levelsCount + (i + 1) it matches the pattern.

One thing stays as it is. The hell branch still sets the visible label to i+1, while the medium and hard branches show the global number. I am not touching labels in this pass, only replacing constants. Whether hell's labels should match the other modes is a separate question that still needs a look.

There are edge cases to keep in mind. The level array has to hold at least levelsCount entries, or every loop here throws. Since the host now builds the LevelSelectionMenu grid with the same count, those two should agree, but that depends on how level gets populated from the grid, and I should confirm that. The unlock checks in the per-mode loops compare i against easy, medium, hard and hell current-level values. The easy, medium and hard values are clamped to levelsCount in GameLevelsManager, so those stay in range. The inline comments such as "Medium slot 3 gives global level 18" and the 16-30 range note still describe the default of 15. They stay accurate only while the count stays 15, so they may need rewording later. The enemy choice in VsMenuManager takes userLevelChoiceCount modulo the player count, so changing the level count changes which opponent each level gets. That is expected, but worth knowing.

A test should check that nothing changes at the current value of 15. Medium slot 3 should still give 18, hard slot 3 should give 33 and hell slot 3 should give 48. The levelNo ranges should be 1-15, 16-30, 31-45 and 46-60, and lockThem should lock exactly levelsCount slots. A second case with a different count, say 10, should show contiguous, non-overlapping global numbers across the four modes, and no index errors when the grid is built with that same count.